The round state in Logic.Model keeps its nine fields under the opaque names gm through gu. Every reader has to consult the trailing comments to know that gp is the score, gn the card id, gr the current zoom, and so on. UiCallbacks, Game, the tests and the play helpers all read these fields directly, so the meaning leaks into code that has nothing to annotate it. The fields should carry names that say what they hold, everywhere they are used, with no change to game behaviour, equality, ordering or hashing.

Logic.Model is a sealed record-like class with nine internal readonly fields, gm to gu. Its constructor takes them in that order. A few public properties expose some of them again under other names: evt for gm, startZoom for gs, endZoom for gt, and sc for gu. IsMaxZoom compares gq against GameConstants.maxZoom. The comparison, hashing and both Equals overloads walk the fields in declaration order, and the hash folds them from last to first. The update function builds new models by passing the fields back positionally, for example in the Zoom, StopZooming and Answer cases.

The problem is readability. The names themselves carry no meaning, so each use leans on the comments next to the declarations. That is fragile in code like `new Logic.Model(s.gm, s.gn, s.go, s.gp, s.gq, s.gr, s.gr, GameConstants.maxZoom, s.gu)`, where it is easy to get the positions wrong. The same goes for the Answer case, which picks gs in speed mode and gq in casual mode to compute points. Outside this file, UiCallbacks and Game read gp, gn, go, gr and gq directly, and so do the tests and the Playing helper.

I want a plain rename. The new names are cardEvent, cardId, corner, score, level, zoom, zoomStart, zoomEnd and answerIds. They go on the fields, on the constructor parameters, and in every internal use. The comments on each field can then be shorter. The class comment no longer needs to spell out "gm to gu". Comments that mention the old names, in deal, in the GameComplete branch and in other files, should switch to the new names too.

I considered routing outside readers through the existing properties and making the fields private. I'm not doing that, because the properties only cover four of the nine fields and their names are no clearer (sc in particular). Adding properties for the rest would double the surface. So I'll keep the fields internal and rename them, and leave evt, startZoom, endZoom and sc alone, since the tests and behaviours call them by those names. The CompilationMapping indices on those properties stay the same, because field order does not change. That also keeps comparison, hashing and equality identical: the same fields in the same order, only relabelled.

There are a few spots where a rename could go wrong. The local variable `level` in the Zoom case now shadows nothing, because it is accessed as `s.level`. I still need to check that it reads `Math.Min(s.level + 1f, ...)` and passes `s.level` as the new zoomStart. In StopZooming, `s.zoom` has to go into both the zoom and zoomStart positions. Every reference to the old names across the project has to move together: Game.addScore, the right/error predicate, the UiCallbacks selectors and subscribers, RulesTests and Playing.AnswerCard. Any other file that touches gm to gu probably needs the same treatment, and I'll search for each old name to be sure.

No new test is needed, since behaviour is unchanged. The existing RulesTests should still pass once they use the new names. They should still pin down that a speed-mode right answer stopped at 4 scores 66, that a second answer or a StopZooming after an answer leaves the score and startZoom alone, that a wrong answer gives Error without points, and that Start resets the score to 0. The rightError stream should still report two Right events across Next. The project compiling cleanly is itself the check that no reference to an old field name is left behind.